The pager misbehaves in three ways. Changing items per page sends it to a page numbered 0 instead of the first page. The "go to page" box ignores the number the user typed. When there are no pages, the stored current page keeps its old value. Paging should stay consistent.

The page number the user types into GoPageTB is never used. The go-to-page getter reads GoPageTB.Text, but by the time it runs, Page_Load has already overwritten the box with the current page. So "go" always returns the page the user is already on. I will have the getter read the posted text from the view state instead. That value has to be captured before Page_Load rewrites the box, and I still need to check where that capture happens so it really runs first. Reading Request.Form directly would also work, but it would tie the control to the client ID, so the view state is the cleaner choice.

When items per page changes, the code calls NavigateToPage(0, false). Page numbers are probably 1-based, because the text box only shows "0" when it is disabled, so this should call page 1. In the branch that disables the box because there are no pages, I will also reset currentPage_ to 0 so it matches the "0" shown.

Tests should cover three cases:
- Typing a page and pressing go lands on that page.
- Changing the page size shows page 1.
- An empty list leaves currentPage_ at 0.